The diagnostics form does not build cleanly against the current project layout. The SSV block type and the temporary-path string helper are referenced through qualifiers that no longer resolve. The form should compile again so that the diagnostic routine and its temporary-directory log line keep working.

In FormDiag, the diagnostic routine declares its ssvbloc local with a bare SSVBloc type. When it logs the temporary directory, it calls TransCAM_Library.Mmain.StringFromBuffer on the buffer filled by GetTempPath. Across the project the same kind of references are being adjusted. The SSV block type is now qualified as InterfaceSSV.SSVBloc, as ssvfse does for its stru local. Strfse is used without the TransCAM_Library prefix in vbcartevitale, ssvfse and trfsexml. So in this form the unqualified SSVBloc probably no longer resolves, or resolves ambiguously, and the TransCAM_Library.Mmain path probably no longer points to Mmain.

I will qualify the declaration as InterfaceSSV.SSVBloc and call Mmain.StringFromBuffer directly. That follows the convention the sibling modules now use, and I am not adding imports or aliases. Behaviour should stay the same: the log line keeps its date format and its "Répertoire temporaire " prefix. I still need to confirm that Mmain resolves from this form and that no other TransCAM_Library references remain in it. A test should check that the form compiles and that the diagnostic log still writes the temporary path with no trailing buffer padding.